Disposing one of our input controls should take it cleanly off its form, with its styles released last. A combo's drop-down list should also open again after it closes. The existing tests check neither, so a regression in either would go unnoticed.

The control's Dispose currently disposes the style collection returned by ControlUIStyles before calling base.Dispose. The base call is what takes the control off its parent, and the parent still reads the control's colors while that happens, so the styles are probably already gone by then. I am moving the style disposal after base.Dispose. The drop-down's list or calendar and a list's scroll bar do not own their styles; they draw with styles borrowed from the combo or the list. So I am marking those styles as Lent, and a control skips disposing lent styles. Copying the styles for each drop-down would also avoid the double dispose, but the drop-down should keep following the owner's StyleManager. Borrowing keeps that.

In the tests I am pinning both paths. After the box is disposed, the form should still hold exactly one control. After the combo's list has been closed, OpenDropDown followed by a pump should find the list again with its 3 items.